The application can only build connection strings for databases on the server named by the logged-on fields, and it offers nothing for the merge source database chosen as the import alias. A logon dialog must also be able to test what the user typed before it is stored. Both are needed so that the merge source can be checked and used, and so that a bad logon is rejected up front.

The settings class builds its connection strings only from FMain's static fields. ConnectionString(database) reads ServerAndInstance, UseIntegratedSec, UserName and pv directly. The settings setup fills BRAREVAN2ConnectionString and CASHNET2ConnectionString from FMain.Alias, so nothing exists for FMain.AliasImport. The new logon dialog has to open master with the values typed into the form before they are written into FMain. With the current code, the only way to do that is to assign to FMain first and then undo it on failure, which is clumsy.

My plan is to add an overload that takes server, integrated security flag, user name, password and database. The existing one-argument method then forwards FMain's values to it, so the current callers keep working unchanged. User ID and password are still set only when integrated security is off. I also add an ImportConnectionString setting, marked application-scoped and as a connection string with an empty default, just like the others. It is filled from FMain.AliasImport in the same spot, and TestConnection2 will read the version through it. One caveat: the settings are filled only where that initialisation code runs. After a logon or after the import alias changes, that code probably has to run again, and the callers still need a look. A test should show that the overload leaves out credentials under integrated security, and that ImportConnectionString points at AliasImport.